When the working region is set to a county such as 历下区 (370102), running 一键汇总 produces HZ2 rows that do not match what 综表汇总 produces for that same county. Below city level, every region code goes down the 辖区 path for HZ2, so a county is summarised as if it were a district. 一键汇总 should write the county's HZ2 the way 综表汇总 does: only the county's own row, with no 市辖区 row. That result should still hold when the summary is run a second time and the user confirms overwriting.

In 一键汇总's dispatch for HZ2, the default branch sends every code below city level to summary.辖区HZ2SummaryRoot. A comment there notes that HZ2, unlike the other tables, has no "01" test. So a county code like 370102 is handled exactly like a 市辖区 code. The other tables probably tell county from district in some way, and the gap shows up only in HZ2. The result is an HZ2 table whose rows differ from what 综表汇总 writes for a county working region.

The fix I want is narrow. Inside that default branch, I'll use AreaRules.Judge县区(HC101) to route counties to summary.县区HZ2SummaryRoot and keep everything else on the 辖区 routine. I could copy the "01"-suffix test the comment hints at. Asking the existing area rule is better, though, because it keeps the county/district decision in one place instead of adding another string check. Before I rely on it, I still need to confirm that 县区HZ2SummaryRoot takes the same four arguments (HC101, HZ001, HZ002, HZ003) and that Judge县区 really returns true for 370102. The city branch stays as it is.

For the test, I'll build the province sample and enter rows for HJ1_2, HJ1_21, HJ3, HJ4, HJ5 and HJ6 under 370102, including an HJ3 project with HJ3004 = 60. Then I set the working region to 370102 through Frm变量设置. I'll run 一键汇总 twice, so the second run also covers the overwrite confirmation, and check that the last message each time is "综表汇总". After that I'll check two things. HZ2 should hold exactly one row, "370102|原表|60|1|1", with no 市辖区 row. HZ1's 总计 figures for 370102 should be 2.0 and 100.0 in HZ1003 and HZ1004, so that the HZ2 change leaves HZ1 untouched and a rerun does not double the totals.